The closing-rate writer that drains the last-traded-price queue has two problems. It reads the head of the shared queue without synchronising with producers that enqueue under a lock, so it can read inconsistent queue state. When the worker has to be restarted, the new thread runs in the foreground, which can keep the process alive at shutdown. Both need fixing.

Right now `LTpriceQProcessor` sleeps with `Timeout.Infinite` until it is interrupted, then calls `scripLTpriceQ.Peek()` with no lock. The enqueuing side holds `Monitor` on `scripLTpriceQ` and releases it before waking the worker. `Queue<T>` is not thread-safe, so a peek that races an enqueue can see a half-updated internal array. I'll wrap just the `Peek` in `lock (scripLTpriceQ)` and keep `updateClosingRateToDatabase` outside it. Holding the lock across the database write would block producers for the whole round trip. The item stays queued until a write succeeds, so a failed write is retried on the next pass. The dequeue after a successful write probably needs the same lock, so I'll check that path. I'll also fix the comment, which currently says the peek happens without the lock.

Second, both places that restart the worker after `IsAlive` is false create a new `Thread` and never set `IsBackground`. A foreground thread sleeping forever keeps the process from exiting. I'll set `IsBackground = true` at both sites before `Start`, and update the comment that says the new thread is not a background thread. If the initial thread is created elsewhere, it should be checked to match. A test should enqueue from several threads while the worker drains the queue, and confirm the process exits while a restarted worker is still asleep.